This file no longer builds against the current `PatientAdmission.DataReductionState` enum. The attribute reader still uses the old member names `unknown`, `yes` and `no`, but the enum's members are now `drsUnknown`, `drsMDDataHasBeenReduced` and `drsMDDataHasNOTBeenReduced`. Separately, the routine that rewrites an admission file's final marker can only change `final="No"` to `final="Yes"`, so an admission can never be marked as not final again. Both directions need to work, and the project has to compile.

The `final`/`dataHasBeenReduced` attribute reader defaults to final and an unknown reduction state. It maps the Yes and No codes onto enum members that no longer exist. The writer in the XML export and the database loader also still use other names for these members, and both move to the `drs…` names, so I'll switch the reader to those same members. I'll keep its behaviour as it is: a missing attribute leaves the state unknown, any other value leaves it unknown but still counts toward `maxAttributeCount`, and a missing `final` counts as final. A test should confirm that Yes, No, some other value and no attribute each give the expected state. Ideally it also writes a file and reads it back, to check that both reduced states survive.

The marker rewrite works on the raw text line by line. It looks only for `Admission final="No"` and replaces it with the Yes form. Because of that, a request to mark the admission as not final just copies the file unchanged. The method probably already receives the intended state as `final`. I'll use that to choose both the search string and the replacement, so one loop handles both directions. I prefer this to loading and rewriting the XML properly, because the text approach keeps the text of every other line unchanged, and the `foundMarker` flag already limits the change to the first occurrence.

The old limits remain: only the exact spelling with double quotes on a single line is matched, and `WriteLine` normalises line endings. If the file is already in the requested state, nothing matches and the content stays the same. A test should flip a file in each direction, check that a second call in the same direction does nothing, and check that only the first occurrence changes.